When I type an out-of-range relative humidity or barometric pressure (in millibars or mmHg) into the weather panel, no range message appears on the field, unlike the temperature fields. Separately, after a fuel system recalculation the weather panel does not refresh, so the dew point it shows can be out of date. Both should work: humidity and pressure entries should show their range errors, and anything listening to the weather should update whenever the fuel recalculation recalculates the weather. For example, at 85 °F and 35 % the panel should show a dew point of 12.361 °C.

The humidity, millibar and mmHg setters in the view model raise PropertyChanged under names that differ from the property names: "RelativeHumidityPercentage", "PBarInMillibars" and "PBarInMillimetersHg". The error indexer's switch uses the same names for its cases. A comment says these are column names and that raising them makes the bound column validate again. The binding probably asks the indexer using the property path, which is RelativeHumidity, PBar or mmHg. None of those match a case, so the result stays empty and the 0–100, 23.0–33.0 and 584.2–838.1970 checks never show up on the field. The temperature fields already use the property's own name and they work.

I could map the property names to the column names inside the indexer, or raise both names in each setter. Either way two names for one value stay in the code, and they can drift apart again. It is simpler to use the property name in both places: the setter notifies "RelativeHumidity", "PBar" and "mmHg", the indexer switches on the same strings, and the misleading comments go. The range checks stay the same. They test the value passed in when there is one, and otherwise the current property. The PBar and mmHg setters still notify hPa and the two temperature error properties. Any other caller that asks the indexer for the old column names still needs a look, because those lookups will quietly return no error from now on.

The stale panel is a separate issue. The fuel system's CalculateAsync runs Calculate, which recalculates the weather too, but only the fuel system's CalculationUpdated fires. I will pull the weather's event raise into an internal OnCalculationUpdated. Weather.CalculateAsync will use it, and the fuel system will call it through Root?.Weather?. The null checks mean a model with no root or no weather still works.

The test should build the model and run the weather calculation once, then subscribe. It then sets 85 °F and 35 % and runs the fuel calculation. It should check that the weather event fired exactly once and that DewPointCelsius is 12.361 to three places. A check that the indexer reports errors for "RelativeHumidity", "PBar" and "mmHg" would pin down the renaming.